Many accessors in the save data class use a generic `value` for every parameter and local, so it is hard to tell what is being passed or computed. Examples are the trial ticket, scrap crash and cache spawn index accessors, plus the moon triangulation helpers. Readers have to trace each call to learn whether an argument is an index, a moon id or a flag. The names should say what each value means, and the day-count update should read more directly. Saved data, return values and current behavior must not change.

Today the save class reuses the name `value` for very different things. In `GetTicketInserted`/`SetTicketInserted` it indexes `_InsertedTrialTickets`. In `GetScrapCrashedState`/`SetScrapCrashed` it indexes `_ScrapCrashes`, and in `GetCacheSpawned`/`SetCacheSpawned` it indexes `_CacheSpawnedLocations`. In `SetMoonTriangulated` it is the integer form of a `TriangulateMoon`. In the all-triangulated check it is the boolean result. `SetShipCrashed` also takes a `value`, but there it really is the new flag, so that name is honest and I will leave it. `GetTriangulationState` uses `default_value` and `list_value`, which say which list is checked but not what the flag means. The day-count update also creates a throwaway `new_value` only to add it to `_DaysPassed` on the next line.

The fix is renaming, nothing more. Index parameters become `ticketIndex`, `crashIndex` and `cacheIndex`, and the cast moon becomes `moonId`. In `GetTriangulationState` the flags become `inDefaultList` and `inPendingList`, which matches what they test: membership in `_TriangulatableMoonsDefault` and `_TriangulatableMoonsList`. That logic stays as it is. It returns 1 when the moon is in the default list but no longer pending, 2 when it is not in the default list, and otherwise falls through to the existing tail. The completion check's local becomes `allTriangulated`. I thought about collapsing its `if/else` into a direct return, but this pass is only about names, so I'm keeping its shape. For the day count I am inlining `days - _CurrentDaysPassed` into the `+=`. It is the same arithmetic, evaluated before `_CurrentDaysPassed` is reassigned, just as before.

Edge cases stay exactly as they are. The doc comment still warns that ticket indexes outside 0–4 throw. No bounds check is added to that accessor or to the crash and cache accessors. Adding checks would change behavior and belongs in a separate change. The completion check keeps its rule that an empty or null default set never counts as complete.

The one thing that can break outside this file is C# named arguments. Any caller that writes something like `GetTicketInserted(value: 2)` would stop compiling once the parameter is renamed. I need to search the project for `value:` at call sites of these six methods. Positional callers are unaffected. Serialization is not affected either, because only parameters and locals change and the backing fields keep their names.

No new test is strictly required because behavior does not change, but I want the existing behavior pinned. Setting a ticket, crash or cache index should make the matching getter report it. An out-of-range ticket index should still throw. Advancing the day count should increase `_DaysPassed` by the difference from `_CurrentDaysPassed`. `GetTriangulationState` should still return 1 for a triangulated default moon and 2 for a moon outside the default set. The completion check should be false for an empty default set and true once every default moon has been removed from the pending list.